The string helpers that turn text into numbers stop working on ordinary values. The int-returning helpers, including NumericInteger and NumericIntegerID, throw on anything above 32767. NumericLong throws on anything beyond the int range, even though it returns a long. Real record IDs, target IDs and pixel sizes are larger than that, so screens fail on valid input. Each helper should accept the full range of the type it returns. ProzentToString also uses a format string that does not give the usual percent text. It should show the value as a percentage with two decimals.

The conversion helpers all follow the same pattern. They check the text with IsNumeric and then call a Convert method. The Convert method is often narrower than the return type. NumericInteger, NumericIntegerID and its nullable sibling return int or int?, but they call Convert.ToInt16, so they throw once a value passes 32767. NumericLong returns long? but calls Convert.ToInt32. The same mismatch appears in the positive-only variants and in the ID variant that maps -1 to 0. Nothing about the data requires these narrow limits. They just make valid keys and sizes crash.

The fix is to make each conversion match its result type. The int helpers should use Convert.ToInt32 and the long helpers Convert.ToInt64. In the positive-only long helper, the local `test` should become a long as well. Otherwise the wider conversion could not be assigned to an int without a cast, so the code would not compile. I could wrap the calls in try/catch or switch to TryParse instead. That would change what a caller gets back on bad input, though, and this change only aims to fix the range. The existing mappings stay as they are. Empty text gives null. Non-numeric text gives 0. In the ID helpers, -1 gives 0 or null, just as before. Conversion still uses the current culture on the unchanged string, so input that passes IsNumeric can still throw. Values beyond the range of long still throw too. I leave both of those alone here.

ProzentToString divides the input by 100 because percent formatting multiplies by 100 again. The current format string "% n2" is a custom format. The "n2" in it is probably not read as "two decimals", so the output is not the usual percent text. The standard "P2" format gives a culture-aware percentage with two decimals and still multiplies by 100, so the division stays. I'll update the comment to name "P2".

Other places make the same narrowing call directly rather than through these helpers. The client converts the current target ID with Convert.ToInt16, and the pixel width, pixel height and mini-image zoom boxes do the same. These should move to Convert.ToInt32. The doc comment on the size boxes that warns about overflow above 32767 has to change with them. Other callers that cast the results back down to short probably need a look.

Tests should check several cases. "40000".NumericInteger() returns 40000, and NumericIntegerID returns the same value. A value above the int range converts through NumericLong without throwing. "-1" still maps to 0 in NumericIntegerID and to null in its nullable sibling, and non-numeric text still gives 0. ProzentToString(12.5) should equal 0.125.ToString("P2") under the current culture.